In the pickup location view model, the variable that holds the first selectable pickup time range is named `hasTimeSlots`, which reads like a boolean. It actually holds a slot object that may be null. Readers misread checks like `hasTimeSlots is not null && !hasTimeSlots.IsImmediate`. The variable should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names across the view models.

Right now the code awaits `GetPickupTimeRangesAsync` for the card's `UnitLocationService.Id` and takes `FirstOrDefault(x => x.IsSelectable)`. The result goes into `hasTimeSlots`. That value is either null or the first selectable range. It is used three times. First, with the `IsImmediate` check, to decide whether to show the "resume hour" dialog. Second, it is passed to `GetNextOpenHour` to build the dialog title. Third, in a null check before the mobile-ordering-enabled branch. The name suggests a bool, or at least "any slots exist". Someone reading `GetNextOpenHour(hasTimeSlots)` might not see that a specific slot is passed in. It also hides that only the first selectable slot counts, which the comment above the call already says.

I'll rename it to `firstSelectableSlot`, which matches the `FirstOrDefault(x => x.IsSelectable)` expression exactly. A plain bool plus a separate slot variable would add state for no gain, since the null check already plays the bool's role. This is a local rename only. The conditions, the dialog items, the title formatting and the `IsMobileOrderingEnabled` branch stay as they are, so the null case, the immediate case and the non-immediate case all behave as before. No signatures change, so no caller needs updating. Existing tests of this flow, if any, should pass unchanged. The other view models get the same treatment as separate renames.